The generated wrappers for value types in the Immutable collections (the ImmutableDictionary getters and constructors, among others) call il2cpp_runtime_invoke with the native exception slot passed by `ref`. That slot is output only: native code fills it and the wrapper then hands it to Il2CppException.RaiseExceptionIfNecessary. Marking it `ref` wrongly suggests the callee reads it. It also ties these call sites to a binding shape we are moving away from. The exception argument should be passed with `out` semantics at every call site, and behaviour should stay the same: native exceptions still surface as managed ones, and null results still map to null.

Every instance call in this file follows the same pattern. It declares `global::System.IntPtr exc = default`, builds an args buffer (or leaves `__args` null for getters), and unboxes `this` with il2cpp_object_unbox so native code gets the struct payload. It then invokes the method pointer with the exception slot passed as `ref exc`, and finally calls Il2CppException.RaiseExceptionIfNecessary(exc). The Root and Comparers getters go one step further and map a zero return to null before pooling a wrapper through Il2CppObjectPool.Get. Two constructors use this pattern, one taking a SortedInt32KeyNode root plus comparers and one taking a map, and so do the two getters.

The exception pointer only ever flows out of native code. Nothing on the managed side puts a meaningful value in it before the call, because it is always `default`. So `ref` states the wrong contract. I am bringing the interop binding for il2cpp_runtime_invoke in line with that by making the parameter `out`. Once that happens, every caller that still writes `ref exc` stops compiling. This file is one of those callers, and so are the sibling wrappers: the HashBucket and Enumerator members of ImmutableDictionary, the ImmutableSortedDictionary Enumerator, and the value-type Dispose in OptimalReciprocalCollisionAvoidance. Each of them needs the same one-keyword edit.

I could leave the binding as it is and just add comments saying the slot is output only. But that keeps the misleading signature and keeps the compiler requiring every caller to initialise the variable. Another option is an overload that accepts both forms, but two entry points doing the same thing would spread across many generated files. Switching to `out` is the smallest honest fix. At the native boundary an `out IntPtr` and a `ref IntPtr` are both passed as a pointer to the local, so the call itself does not change.

I am keeping the existing `exc = default` initialisers. With `out` the compiler no longer requires them. However, I am not certain native code writes the slot when the call succeeds, and if it does not, the pre-zeroed value is what lets RaiseExceptionIfNecessary see "no exception". Leaving them in keeps the current behaviour either way. Nothing else in these methods changes. The unboxing of `this`, the way reference arguments go through Il2CppObjectBaseToPtr as plain pointers, and the null handling for a zero Root or Comparers all stay as they are. The unused using directives in the sibling files can be tidied in the same pass, since they are being edited anyway.

Edge cases are mostly about not changing meaning. A null `map` or `comparers` still reaches native code as a zero pointer, and any exception it triggers still comes back through `exc`. The getters still return null for a zero result and still rethrow before they look at `ret`. Since this is a signature sweep, I also need to search the rest of the project for any remaining `ref exc` or `ref exception` arguments to il2cpp_runtime_invoke. Hand-written call sites outside the generated wrappers probably exist and need a look.

A test should cover three things. First, a native method that throws through one of these wrappers still raises a managed Il2CppException. Second, a successful call raises nothing, which confirms the zeroed slot is not mistaken for an exception. Third, Root on an instance with no native root returns null rather than a wrapper around address zero. The build succeeding across all the wrappers is itself the check that no `ref` call site was missed.